Casting the first slot's spell leaves the player one mana short. After a cast the HUD shows 7 mana left where the design expects 8, and the same is true whether the mana cap is 45 or 25. Mana after a cast should match the designed amount, so that what players see and can afford is correct.

In the spell tests, I tap UISpellSlot#0 and drag to cast. With a cap of 45, the label reads "Mana/Label: 7/45". In the buy-mana scenario, with a cap of 25, it reads "Mana/Label: 7/25". The offset is the same one unit in both cases, even though the second run waits much longer. That suggests the cause is the amount deducted when the spell resolves, or how that amount is worked out or rounded, and not regeneration. I still need to confirm which by tracing where the spell's cost is read and applied.

The fix belongs in the gameplay or config code that charges the cost, not in the label, so the stored mana value and the display stay in agreement. The tests should then expect 8 in both scenarios. Other things must not change: "HUD/SpellSlot0/NoMana: NO MANA" still shows after the cast, the cooldown and marker behaviour stays the same, and HardCurrency stays at 3 because BuyMana still spends nothing there. Those assertions pin down that only the deduction moved.